Four heading labels (label15, label93, label18, label90) each repeat the same inline chain that swaps the standalone word شهر or روستا for the chosen place word. The repetition is hard to read and easy to let drift. I want one shared definition of the swap, with the on-screen result unchanged.

Right now the setup code picks wn and wd from whether the place is a city or a village. It then rewrites four label texts with the same two chained Replace calls. Each call matches " شهر " or " روستا " with a space on either side and puts in the chosen word. The only thing that varies is the label and which word goes in: wn for label15 and label93, wd for label18 and label90. Copying the chain four times invites a typo, such as a missing space in one copy, that would make one heading silently stop switching.

I'll move the chain into a small private static helper that takes the heading text and the word and returns the rewritten text. The four assignments then call it. I'm keeping the space-padded match exactly as it is, so a word at the very start or end of the text is still left untouched, same as today. A test should check that a heading with " شهر " and one with " روستا " both come out with the given word, and that the labels' text is identical to what it was before.